The /buy chat command does not handle the Company Cruiser, and it does not check the dropship's limits before placing an order. A cruiser order needs its own rules. It is bought alone, it is always a single vehicle, it cannot be ordered while items are still waiting to be delivered, and no items can be ordered while a cruiser is waiting. When batching is turned off, an order that would go over the vanilla dropship cap of 12, or a per-item quantity over 12, should be refused with a clear message. Nothing should be charged in that case. A client's normal terminal purchase reaching the host must still work.

The existing /buy tests cover item orders, the batching of large orders, and the "ship isn't landed at the Company" stop. The fake host now registers a "cruiser" noun on the buy keyword, with buyVehicleIndex 0, itemCost 370, and a buyableVehicles entry named "Company Cruiser". That means the command's noun lookup will find the cruiser, and I need to decide how it behaves. The vanilla dropship delivers either items or a vehicle, not both. Letting /buy mix the two would either fail silently or charge for something that never arrives, so I refuse those cases with messages that say what to do next. "/buy cruiser 2" gets clamped to one instead of rejected, because nobody can usefully own two cruisers from one order.

With BatchLargeOrders on, oversized orders are split into batches. With it off, I have to check the request against the vanilla cap of 12 minus numberOfItemsInDropship before charging. The refusal should report how much room is left, how many were asked for, the cap, and how many are already on the way. Quantities above 12 per item are capped, and the message says so. I test this by rewriting the cfg with batching off and restarting the GameHost, setting numberOfItemsInDropship to 4, and asking for 9.

The new checks must not break the path where a client's BuyItemsServerRpc reaches the host. The earlier test therefore sends one through after a chat order and asserts the shovel count, the credits, and an empty order list. The new cruiser test pins down each refusal message exactly. It also checks that landing the dropship clears the pending items, so the cruiser order then succeeds at 370 credits.